The export screen's source dropdown (cboExportSource) offers only the file for สปสช., XML and appeal data. Users also need to choose a 16-file export and an 18-file export from that same dropdown so they can produce those standard data sets.

Today the form clears cboExportSource and fills it with "เลือก" followed by three numbered sources, the last being index 3 for appeal data. As the existing comment says, the export, display, validate and mode-handler routines all branch on these indexes. So the position of each item is its meaning, and the order cannot change. To offer the 16-file and 18-file exports, I append them as indexes 4 and 5 after the appeal entry. That keeps 0 through 3 untouched and leaves the existing branches valid. I also update the comment so it records the two new indexes.

The dropdown entries alone do nothing. Each handler that switches on SelectedIndex probably needs new cases for 4 and 5, and I still need to check each one. A test should select indexes 4 and 5 and confirm that the expected files are produced. It should also check that indexes 1 through 3 behave as before.